When a deployment is aimed at only some of the machines in an environment, the variables built for the deployment don't say so. Only the full list of environment machines is published, so scripts and steps that work out which machines an action targets see every machine in the role, not the ones the user picked. The deployment should expose the chosen machines, and only when some were chosen. The machines an action targets by role should then narrow to that selection, so per-machine logic matches what actually gets deployed.

Today `CollectMachines` takes only the environment's machines and adds `SpecialVariables.Deployment.Machines` as a comma-joined list of their ids. The `Deployment` document already carries `SpecificMachineIds`, but it never reaches the variable collection. So anything downstream that resolves machines for an action's target roles, such as `GetMachinesInActionTargetRoles` on the per-machine variable definitions, can't tell a partial deployment from a full one.

I'll pass the deployment into `CollectMachines` and add a second variable, `SpecialVariables.Deployment.SpecificMachines`, holding the comma-joined selected ids. It is added only when `SpecificMachineIds` has any entries. I'm not putting an empty value in the specific-machines variable. An absent variable cleanly means "no restriction", whereas an empty string would invite consumers to read it as "no machines". The existing `Machines` variable stays exactly as it is, so anything relying on it keeps working. Whether `GetMachinesInActionTargetRoles` already intersects the role's machines with the specific-machines variable still needs a look. If it doesn't, it has to learn to do that, and ignore the restriction when the variable is missing.

The tests should pin both sides. In the ordinary scenario with no selection, the specific-machines variable must not exist at all, so `Named(...)` is empty rather than holding a blank value. In the manifest scenario, I add the db machine to `SpecificMachineIds` and assert that the action's target-role machines for db come back as just that machine's id. The rest of that test stays the same: the port, connection and password masking checks, and web still getting no `Port`.